The device-kind mapping for contacts and coils only knows the older operand names. Operands taken from the operand table as input relays, output relays, internal relays or shift registers get no proper X, R, M or B device kind. Programs that use them cannot be encoded or read back correctly. They should map like their existing counterparts.

Two switches in this PLC class turn an EnumOperandTypes value into a device kind. The second returns 0 for NormalOutputRelay (the X device), 1 for NormalInputRelay (R) and 2 for LinkRelay (B). The first handles DataRegister, where registers at 8000 and above go to special kind 5. The operand table's own rows use InputRelay, OutputRelay, InternalRelay and ShiftRegister. None of those has a case, so they probably fall to the default branch. This matters more now that MachineCodeToMnemonics decodes contact and coil devices through the code generator. Encoding and decoding have to agree on these kinds for a program to round-trip.

I'm adding each new name as an extra case label next to its existing counterpart rather than converting the enum further upstream. That keeps both naming sets working and keeps each mapping in one place. InternalRelay will share the DataRegister branch, as the M device. That means the 8000-and-above special-register rule will apply to M addresses too, and I still need to confirm that is correct for them. A test should check that InputRelay, OutputRelay and ShiftRegister return 0, 1 and 2. It should check that InternalRelay resolves the same way DataRegister does. It should also round-trip a contact and a coil on each of these devices through the mnemonic conversion.